The result-list form's actions that open a file dialog have no tests. These are writing the text list, writing the comment file, and choosing a test file in the grid. They need coverage, but a modal save/open dialog blocks a headless test run, so the tests need a way to answer that dialog automatically.

Today the shared test helper module only writes fixture files and returns their path. Any test that clicks BtnTextFile, BtnComment or the grid's file-cell button hits a modal file dialog and hangs, because nothing answers it. I can't return from the click first and then drive the dialog. So the answer has to come from inside the dialog's own modal loop. A Windows Forms Timer does that: it ticks on the UI thread while ShowDialog pumps messages. I'd rather use that than a background thread, which would touch controls across threads, or than adding test hooks to the form.

On each tick I scan Application.OpenForms for Mono's dialog form, whose type name is "DialogForm". I stop the timer and put the path into every editable ComboBox, those with DropDownStyle DropDown, which is the file-name box. Then I click AcceptButton. I stop the timer before acting so it can't fire twice. The tests should pin down the written text lines, the comment judgements, and the folder and base name filled in after the choice.